The difficulty carousel in GameplaySetup only holds the active difficulty entries. Yet the rule "active entries only" is written out again in each place that needs it: when the carousel slots are built, when the last selected difficulty is restored, and when a carousel index is mapped to a difficulty id. If one copy drifts, the index from the carousel would no longer line up with the difficulty it picks. I want that rule defined in one place and shared by all three uses, with no change in behaviour.

Today three methods each filter `difficultyLevels` by `level.active` on their own. Slot building does `Where(...).ToList().ForEach(...)`. Restoring the last selection builds its own `activeDifficultyLevels` list and looks for the entry whose `difficultyId` matches `GetLastSelectedLevelDifficulty()`, with a fallback to index 0. The index handler does `Where(...).ElementAt(index)` and passes the `difficultyId` to `SetDifficultyLevel`. The comments already say the carousel index counts only among active entries. Correctness depends on all three filters staying the same, and nothing enforces that.

I'll add one private read-only property, `ActiveDifficultyLevels`, that returns `difficultyLevels.Where(level => level.active).ToList()`, and have each caller use it. I could cache the filtered list in a field, but `difficultyLevels` is a public list whose entries and `active` flags might be changed elsewhere, for example in the inspector. A cache would then have to be refreshed, and that brings back the same drift risk. Computing the list on each access keeps the current behaviour. It allocates a small list per call, which is fine at these call sites. Because the property returns a List, the index handler can use `[index]` in place of `ElementAt`. Both throw an ArgumentOutOfRangeException on an out-of-range index, so behaviour there stays the same.

The restore method can keep its local variable, now assigned from the property, so the rest of its logic stays as it is. A test should check three things: an index picks the id of the nth active entry when inactive entries sit between active ones, only active entries get slots, and restoring an inactive last selection falls back to 0.